When a DNS connectivity check succeeds, the result message always shows a generic "Success" and never any code-specific text. A successful check should show its own message, for example that the server accepted the connection. That lets users see what actually happened.

Today ResultScript picks its lookup key from the success flag. On success it always looks up "Success" under "result-message" and ignores errorCode. On failure it looks up errorCode and falls back to "GeneralError" when the code is empty or has no translation, which it detects because Localizer.T returns the key back. A success can therefore never carry a specific message. I want the code to drive the lookup whatever the outcome. I look up errorCode first, and only when it is empty or untranslated do I fall back to "Success" or "GeneralError" depending on the flag. Failure behaviour stays the same, and a success with no code still shows "Success".

CheckSimpleDnsConnectivity returns a null ErrorCode on success, so it also needs to send "Connected". The localization resources probably need a "Connected" entry under "result-message"; that still needs a look. Tests should pin down two things: the JSON now carries ErrorCode "Connected", and rendering a success with that code shows "The server accepted the connection."